A few names read wrong. The constant holding 0x0201 is called WM_NCAPTION, but 0x0201 is the plain left-button-down message, not a caption message. A delegate and its field are also spelled "Updaate". Readers get misled. Behaviour must not change.

In PhoneBookForm the constant WM_NCAPTION holds 0x0201. That value is the client-area left-button-down message, so the name suggests a caption or non-client hit it never has. The same misnamed constant is declared in VRMessageForm and in a third form. I'll rename it to WM_LBUTTONDOWN in all three and keep the values. Any place that reads the old name will need updating too, so a project-wide search for WM_NCAPTION is needed. The drag handler builds its WM_NCLBUTTONDOWN message through the PhoneBookForm class prefix. Inside the class itself that prefix adds nothing, so I'll use the bare name.

While I'm cleaning up names, I'll fix the "Updaate" typo. GlobalMethodOfUpdaateContactMethod and GlobalMethodOfUpdaateContact become the correct spelling in three places: the declaration, the wiring to m_phoneBookForm.UpdateContact, and the test that calls the delegate. Everything here is a rename, so nothing should behave differently. The main check is that the build passes and the existing test still passes with the new delegate name.